Two bugs show up on the play screen. On the first standard level with instructions on, the instruction index can reach one past the three instruction bubbles and index out of range. For custom levels, the first set's tap timer follows the wait-time setting instead of the tap-time setting.

In state 2000, level1InsCounter is clamped to between 0 and 3 before it indexes firstLevelBubbles. The comment says that array has three entries, so the valid indices are 0 to 2. A clamp to 3 still lets the index land one past the end. The upper bound has to be 2. I keep the clamp rather than checking the index at each use, because all access goes through that one spot. Deriving the bound from firstLevelBubbles.Length minus one would be tidier, but the comment fixes the count at three, so a literal 2 matches it.

In the first-set branch for custom levels, t0 multiplies by customLevelWaitTime. The old comment admits that state 1000 and Success use customLevelTapTime, so this branch is the odd one out. I switch it to customLevelTapTime and drop the comment, which no longer describes a difference. Standard levels still use (g.level+2). A test should check that the first tap window on a custom level scales with the tap-time setting. It should also check that advancing level1InsCounter never goes past the third bubble.